The gross payroll client can only reset crew through the batch call or through roll-back calls. Some callers still need to reset a single crew member's service in a payroll run. They must be able to exclude a given set of crew set IDs and get back the per-row reset results. The client also carries an unused `TypedListClasses` import that should be cleaned up along with similar stale usings elsewhere.

This service wraps calls to the GrossPayrollAPI endpoints through `PostAsJSon`. Today it exposes `RollBackCrewByTranHeaderIds_MV` and `ResetCrewInPayrollBatch`, which takes a whole crew list and returns a string. There is no way to reset one crew/service pair and receive typed result rows. I'm adding `ResetCrewInPayroll_Old` to cover this. It puts `payId`, `crewId` and `serviceId` into the route of `api/v1/GrossPayrollAPI/ResetCrewInPayroll`, posts the exclude list of crew set IDs as the JSON body, and deserializes the response into `List<ProcSsftpPRLResetCrewsInPayrollResultRow>`. I'm keeping it as a thin wrapper in the same style as its neighbours rather than routing it through the batch method. The batch method's string result and PPC-ID exclusion semantics differ from what these callers expect. The "_Old" suffix marks it as the legacy single-crew path.

The route values are interpolated without encoding. IDs are probably plain GUID-like strings, but that still needs a check. I also need to confirm that the server endpoint exists with this route shape, and that the result row type resolves without the `TypedListClasses` using I'm dropping. A test should pin down the exact URL built from the three IDs, that the exclude list is sent as the body, and that an empty exclude list round-trips.